The locals in OutputGotoPanel carry meaningless names such as text, array, num, num2 and flag. They appear where the rune remark sprite is built, where a "current/total" string drives the progress bar, and in the goto-list loop that checks whether a fort is locked. A reader has to trace each one to learn what it holds, which slows review and invites mistakes. Give these locals names that describe their contents, as the nearby panels are also being cleaned up. How the panel behaves must not change in any way.

The panel fills its rune icons by calling StoneMatrixBagItem.BgSprite. That call returns the background sprite and hands a prefix back through an out string named text. The prefix is then passed to RemarkSprite together with the first '_'-separated part of data.attributes, which is held in array. UpdateOutput splits the content on '/' into array, parses the two halves into num and num2, and sets progress_bar.value to their ratio. In the goto-list loop, flag records whether GetFrotById returns a fort whose state is not FortState.LOCK. None of these names says what the value holds.

I will give each local a name that states its role: remarkPrefix for the out string, attributeParts and progressParts for the two split arrays, current and total for the parsed progress numbers, and fortUnlocked for the flag. I keep ramarkQ as it is, because it already says what it holds, and a spelling fix is a separate matter from this cleanup. I also leave list, j and count2 alone, since they are ordinary loop variables and renaming them widens the scope without making anything clearer.

This must be a rename only. Every expression keeps its operands and its order. The division stays (float)current * 1f / (float)total. The else-if still tests the same boolean after the three-item check. The out argument still binds to the same call. The parsing keeps its existing behaviour on bad or zero input, because changing that is outside the scope of a naming pass. One risk needs a check: the new names must not shadow or clash with fields or other locals in the same scope. current, total and fortUnlocked are the likeliest clashes, and I still need to confirm the class has no members with those names.

A compile is the main guard against mistakes. For a check of the behaviour itself, a test should confirm that a "3/4" string still gives a progress value of 0.75. It should also confirm that the goto list still shifts entries only for unlocked forts once it holds three items, and that the remark sprite still comes from the prefix and the first attribute part.